The response plot drawing code wraps many values in (float) casts that do nothing, because the operands are already single-precision. This makes the coordinate maths for the audience-area curves and end-point dots harder to read and suggests a type mismatch that isn't there. Please clean up these casts so the plotting arithmetic reads plainly. The curves, the dots and the axis scaling must keep drawing at exactly the same pixel positions as they do today.

The drawing loop computes scale_X and scale_Y from clip.Width, clip.Height and the XMIN/XMAX and YMIN/YMAX bounds. It then places each segment endpoint x1 and x2 by interpolating between aa.P1.X and aa.P2.X, and draws a dot at each end with FillEllipse. Every one of these expressions carries a (float) cast. The clip rectangle's sizes, the axis bounds and the point coordinates are probably float already, so each cast converts float to float and is only noise. I plan to confirm those declarations before I remove anything. If any of them were double, dropping the cast would stop the code compiling, so the compiler itself will catch a wrong assumption.

The one place where a cast could matter is the interpolation fraction, (aa.P2.X - aa.P1.X) * (p - 1) / (data.Length - 1). Both p - 1 and data.Length - 1 are ints. The difference of the two X values comes first, though, and the left-to-right order means the multiply, and then the divide, run in floating point. There is no integer truncation, with or without the outer cast. In the FillEllipse calls, x1 - s and y1 - s subtract an int from a float and stay float. The 2 * s width and height are ints, which convert implicitly for the float overload. I am not changing any of the arithmetic itself, so the existing concerns stay exactly as they are, including data.Length of 1 making the denominator zero. No other code needs to change.

A check of this cleanup should pin down that the rendered output is identical. The same project with audience areas and data should produce the same segment endpoints and dot positions before and after, ideally compared pixel for pixel on a rendered bitmap.